The default drag-handle radius and rotation-handle length in this image control are typed out as bare literals (5.0f and 15.0f), each in two places. The defaults should come from one named definition, so they stay consistent and can be tuned in one place.

The ROI handle fields start out with hard-coded literals: _radiusDragHandle and _dragHandleRadius both get 5.0f, and _lengthRotationHandle and _rotationHandleLength both get 15.0f. The comment above says these values are tuned for the out-of-the-box 2:1 zoom and are adjusted when the image is zoomed past it. So 5 and 15 are baseline values, and other code probably scales from them. Repeating them as literals risks a pair drifting apart, or a reset path using a different number. I want the initializers to refer to RADIUS_DRAG_HANDLE and LENGTH_ROTATION_HANDLE instead.

These constants are not among the lines I'm touching, so I need to confirm they are defined and visible to this control, with the same 5.0f and 15.0f values. Otherwise behaviour changes or the build fails. I also don't know whether the duplicate field pairs are both used, and folding them together is out of scope here. Any existing code that compensates zoom with literal 5 or 15 should probably switch to the constants too. A test can check that a freshly built control reports handle sizes equal to the constants.